In the code that builds the hex-encoded location tag, the loop that encodes each character is indented one level too deep. It looks as if it only runs inside the "too long" branch, when it actually runs for every tag. A blank line after it also carries stray spaces. The formatting should match the surrounding code, with no change in behaviour.

The code does two things. If locationTag is too long, it logs a warning and cuts the tag to 64 characters, probably behind a length check. It then writes each character as two lowercase hex digits, and any character above 0xFF becomes '?' so it still takes exactly two digits. Finally it pads with "00" pairs up to 128 characters. The closing brace of the truncation block comes before the foreach, so the encoding runs for every tag. The extra indentation wrongly suggests the loop sits inside that block, which invites a wrong edit later.

I only re-indent the foreach and its body to match the padding loop below it and strip the whitespace from the blank line. Wrapping the code differently or extracting a helper would add churn for no gain. Nothing else has to change, because the output is byte-for-byte the same. Any existing tests should still pass. If a test is added, it should confirm that a short tag is still fully encoded and padded.